The list tests register employees whose codes are a prefix followed by random hex characters. The program, however, numbers new employees from the digits in stored codes. These made-up codes can look like very large numbers, which throws off the next-employee-number data test when the suites share a database. Test employees need codes shaped like real ones, with numbers that stay below what the data tests count on.

Right now every list test that adds an employee (pay details, yearly bonus, leave reset, find employee, the deletion and employee-list tests, and the bulk helper that creates several "H" employees) builds its code with Unique. That gives the prefix, a space and the first 8 characters of a GUID's hex form. DataContextHelper.GetMaxEmployeeId takes the digits after the prefix and returns their maximum plus one. A hex fragment can be mostly or entirely digits, so it can easily parse to a value above 8800041. TheNextEmployeeNumberFollowsTheHighestNumberInTheEmployeeCodes then fails, depending on which tests ran first against the same database.

I'll add an EmployeeCode(prefix) helper next to Unique. It returns the prefix plus a random number from Random.Next(100000, 999999), so the number has six digits and stays well under the data test's range. I'll swap it in wherever a list test builds an employee code. Unique stays in use for names such as the bonus name and last names, where digits don't matter. Because the range is limited, two codes could collide, but that is rare enough for test data. The data test also stops hard-coding 8800041. It computes a top value above every stored code and expects top + 1. It also sets EmployeeTypeID on its employees. The test should show that the next number still follows the highest code after the list suites have added their employees.